The alliance join flow test checks searching for an alliance but never checks the recommended list that the find-alliance dialog opens on. A regression there could slip through unnoticed. The test should confirm that recommendations load and show the expected alliance, "Pack", before moving on to search.

The test clicks Alliance on CanvasHud, then Join in the JoinAllianceDialog, and takes the current FindAllianceDialog. From there it goes straight to the Search tab, types "Pa" and searches. Nothing checks the Recommended page, which the dialog probably shows first. I want to cover it without restructuring the flow, so the natural place is right after the dialog is obtained and before the Search tab is clicked.

The recommended table is probably filled asynchronously after a server response, so asserting right away would be flaky. I find "Frame/Pages/Recommended/Table" and use RunUntil to wait for any AllianceRecommendedItem child, which needs System.Linq's Any; I still need to confirm that import is present. Then I assert that the first item's NameLabel text equals "Pack". This relies on the test fixture seeding that alliance as the top recommendation, which is probably the same data the later search for "Pa" finds. The search steps stay unchanged.